Screens that toggle the filter panel with F4, or collapse it and then focus the content panel, refer to the panel IDs through a bare `View.` name. That name is ambiguous or resolves to the wrong type in some modules, which breaks the build or the behaviour. These references need to resolve to the WinForms view constants reliably, across every screen that uses them.

In this file the F4 handler checks whether `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0`. If it is, it highlights the expand button, and otherwise the collapse button. `CollapseFilterButton_Click` casts `FindPanelById(View.CONTENT_PANEL)` to a `TableLayoutPanel` and selects from its first child. Both depend on `View` binding to the WinForms constants class through imports. That binding probably breaks as soon as another `View` comes into scope, such as a namespace, type or member. One sibling already writes `Constants.View`, and that form is just as fragile.

I could add an import alias per file, but that spreads the fix around and can still collide. Writing out `RalnoRo.WinForms.Constants.View` removes the dependence on imports entirely. The other business-logic files use the same bare or partly qualified references, so I am doing the same in all of them. The panel IDs and the toggle logic stay the same, so what I check for is that everything compiles. After that, a test should confirm that F4 still picks the expand button when the filter column width is 0, and that collapsing still moves focus into the content panel.